In DefaultMessage.FromXml, the local that holds the message being built is called vTmpObj. The name says nothing about what the variable is and reads as a leftover placeholder, which makes the deserialization routine harder to follow next to the other factory methods. Please give the local a name that says it is the message being assembled. Behaviour must stay exactly the same: the same XML attributes and elements are read, the Auto element is still optional, and the returned object is unchanged. This is only a readability cleanup.

FromXml builds a DefaultMessage by casting the "Type" attribute to MessageType and passing it to the constructor. It then fills Subject, BodyText, CC, BCC and ReplyTo from child elements. If an "Auto" element is present, it also reads its To, CC and BCC attributes into m_AutoTo, m_AutoCC and m_AutoBCC, and finally returns the object. The local holding the instance is called vTmpObj, which is vague. The object is not temporary in any useful sense, because it is exactly what the method returns.

I'm renaming it to vMsg. That keeps the v prefix this code uses for locals, as vEltAuto does, and it states what the thing is. I'm not restructuring anything else, for example switching to an object initializer. That would mean making the fields settable differently or reordering the reads, and it goes beyond a naming cleanup. The comments about the unchecked Type cast and the default value 0 for the Auto fields stay as they are. They still describe the behaviour accurately, and this change does not touch those semantics.

The rename is purely local to the method, so nothing outside it can depend on the old name. Every use has to change together: the construction, the five element assignments, the three assignments inside the Auto branch, and the return. A missed occurrence would simply fail to compile, so the compiler catches any slip. This method's signature and behaviour are unaffected.

No new test is strictly required. An existing round-trip test of FromXml, if there is one, should keep passing. It should cover an element with and without the Auto child, so it confirms the Auto fields stay 0 when the element is absent and are read when it is present. It should also confirm the string fields come back unchanged.